Time modifiers registered on TimeController during one test run carry over into the next run. Each test run is meant to behave like a fresh program start. Leftover modifiers can change how time flows in later tests, which makes results depend on test order.

The setup step already treats each run as a fresh program start. It resets Engine, unloads PlayerPrefs, empties the TypeRegistry's Types and GameConfiguration's RegisteredServices, and nulls out the statics that survive a level load: the Game instance, ActiveMode, the TimeTrialFlag fields and the PersistentSettings instance. TimeController probably keeps its modifiers in a static `_modifiers` collection. Nothing resets that collection, so a modifier added by one test, such as a pause or slow-motion, stays in place for the next one.

I use ClearStatic, the helper already used for the registries. I do not null the field through the loop below. A null collection would probably make TimeController throw on its next access, while an empty one matches what a fresh start has. I also update the comment to mention time modifiers. I still need to confirm that `_modifiers` is a collection ClearStatic can clear. A test should add a modifier in one run and check that the next run starts with none.